In the game panel, completing a colour lights the "Complete" mark on the button next to it. When the last palette colour is finished, the lookup runs past the end of the palette and throws. There is also no way to start a replay from the panel. Completion should mark the right button, and the ReplayBtn button should start a replay.

CheckBtnState reads btns[(index + 1)]. The comment says the buttons are keyed from 0 by palette position, and index uses the same numbering. So the +1 shifts every lookup by one. Finishing a colour ticks "Complete" on its neighbour, and finishing the last colour throws, because that key is missing from the dictionary. Clamping or guarding the key would only hide the throw and still mark the wrong button. Indexing btns[index] directly fixes both problems. I'll rewrite the comment to say the two numberings match. Callers that pass index probably already use palette positions, but I should still check them.

Separately, I'll wire a "ReplayBtn" button to Replay next to the other BindButton calls, such as Photo. UIBase.BindButton finds the button by name, so the panel's view needs a descendant with exactly that name, which I still need to check. A test should finish the first colour and check that only that button shows Complete. It should also finish the last colour and check that nothing throws.